On the main form of the Legic demo, the TabControl that holds the Info, Scan and Read/Write pages is named "tabPage", both as a field and as its control Name. That is misleading: it reads like one of the pages rather than the container, and it sits right next to tabPageInfo, tabPageScan and tabPageReadWrite. Anyone reading the form or finding controls by name has to work out which is which. Please give the container a name that says it is the tab control. The layout and behaviour of the form should not change.

Today the designer code creates a System.Windows.Forms.TabControl and stores it in a field called tabPage. It sets the Name property to the string "tabPage" and adds tabPageInfo, tabPageScan and tabPageReadWrite to it. It places the control at 0,0 with size 240 by 268 and TabIndex 3, then adds it to the form's Controls. SuspendLayout and ResumeLayout(false) are called on it alongside the three pages. Nothing about this is broken. The problem is the name. Every other field with the tabPage prefix is a TabPage, so the container looks like a sibling of the pages rather than their parent.

I plan to rename it to tabControl, and to change it in both places: the field name and the Name string. I could rename only the field and leave Name as "tabPage". That would keep any lookup by string working without edits, but it splits the identity. The field would say one thing and the runtime name another, which is the kind of mismatch this rename is meant to remove. Keeping them in step is also what the designer normally does. So I will rename both and fix the string lookups.

Inside this file the work is mechanical, and every use has to move together. That covers the construction, the section comment, the Controls.Add calls for the three pages, the Location, Name, SelectedIndex, Size and TabIndex assignments, the form-level Controls.Add, the Suspend/Resume pair and the private field declaration. If I miss any of them other than the section comment, the file does not compile, so the compiler catches stragglers in this file. Lookups by the string "tabPage" are different, because the compiler cannot see them. The test helper Click finds the control with Find<TabControl>("tabPage") and then sets SelectedTab. That call has to become "tabControl", or it will probably fail at runtime instead of at build time. I should also search the rest of the project, since the hand-written Main partial class or a .resx file probably refers to the old field or key. Any hit needs the same rename. The search also needs to cover tabPage.SelectedIndex, SelectedIndexChanged handlers, or similar uses in the code-behind.

One edge case is the string search itself. Matching "tabPage" as a plain substring will also hit tabPageInfo, tabPageScan and tabPageReadWrite, which must stay as they are. I need whole-word matching so that only the container changes. The visible properties stay the same, so the form should look and tab the same as before.

For tests, the existing UI tests already go through Click. Once the helper uses the new name, they check that Find<TabControl>("tabControl") resolves and that selecting each page by name and clicking its button still works. That is enough to pin down that the new Name string is in place and that the pages are still children of the container.